The app still sends this screen's picture-news requests to the old API host. That covers the first page load, loading more, pull-to-refresh and the thumbnails fetched through the image service. Other screens are moving to the new backend host at the same time, and they currently point at several different old hosts. The picture-news list needs to fetch its data and images from the new host so it keeps working as the old endpoints go away. It should also stay in step with the screens that match clicks against image URLs built from the same host.

This screen builds its request URLs by string concatenation, with the host written out in each place. The initial load asks GetPicNews.ashx for page=1 and num=size. `onLoad` increments `page` and requests that page. The refresh handler sets `refresh` and resets `page` to 1 before requesting again. All three send the response to `img_finish`. The adapter builds a GetImage.ashx URL from `img1` and `imgsearchdivwidth` and hands it to `UrlImageViewHelper.SetUrlDrawable` with a one-hour cache. All four of these still use the old host, so every one has to move.

Repeating the host this many times suggests pulling it into a single shared base URL. I'm keeping this to a plain host swap instead. The sibling screens changing alongside this one also write the host inline, and mixing the two styles now would be more disruptive than it's worth. Only the host changes here. Paths, query parameters, paging, callbacks, placeholder drawable and cache duration all stay exactly as they are.

Two edge cases matter. First, the image helper probably caches by the full URL, so thumbnails cached under the old host won't be reused and will be fetched again once. Second, another screen recognises a click by rebuilding a GetImage URL and comparing it with the one that was loaded. Every place that builds these URLs has to agree on the host, which is why any remaining files with an old host still need a look. A test should check that all three list requests and the thumbnail request go to the new host with unchanged page and num values. It should also confirm that the first `onLoad` still asks for page 2.